When a message file is loaded, a signal's start value does not come from the initial value the file declares for it. EngineTemp should start at its declared raw value of 40, and Reset should return it there, so the panel begins in the state the file describes.

Today the test in PanelJobsTests reads EngineTemp's PhysValue right after loading and checks only that a write of 90.0 reads back and that Reset brings it back to that same number. That proves Reset is consistent. It does not prove the starting number is right: if the loader ignores the file's initial value, the signal probably starts at some default, and the test still passes. The likely cause is that the loading path never copies the declared initial value into the signal's start value, so Reset faithfully restores a meaningless default. I still need to trace where the start value is set.

I want the test to pin the file's value directly. I check RawValueString against "40" both after loading and after Reset, with a write of 90.0 in between. I compare the raw string rather than a physical double because the file declares a raw value. A physical comparison would depend on factor and offset conversion and on floating-point rounding, and would hide whether the raw value was applied. On the code side, the loader has to apply the declared initial value as the start value, and Reset has to restore that value. Signals without a declared initial value should probably keep their current default, and that path needs a look as well.